The async completion args for AtualizarHistoricoPasswordsUtilizador in the ConfiguracaoUtilizadoresService client capture the service's results but give callers no way to read them. Completion handlers need the boolean outcome of the password-history update, typed, so they can react to success or failure.

Today AtualizarHistoricoPasswordsUtilizadorCompletedEventArgs stores the `results` array privately and exposes nothing from it. A handler can only see Error, Cancelled and UserState from the base class, so the bool the operation returns is unreachable. Most of the neighbouring args classes in these generated clients follow one pattern: a typed Result property that first calls RaiseExceptionIfNecessary and then casts results[0]. I'm following that pattern with a bool Result. Keeping the class shape the same means no caller has to learn anything new.

The guard call matters. On error or cancellation, results is probably null or empty, and RaiseExceptionIfNecessary throws first, so the cast is never reached. The cast to bool assumes the operation really returns a boolean, which is worth checking against the service contract. A test should pin down two things: a successful completion returns the true or false value in results[0], and a faulted completion throws the wrapped exception when Result is read.